The diagnostic chart misbehaves when switching amplitude units and when redrawing. Setting the amplitude-in-nC property to true never runs its update logic, and its guard assigns the value instead of comparing it. In non-nC mode the HF preset scale ends up wrong, probably because it is divided by the sensitivity twice. The PRPD is drawn twice when a rescale redraw is already pending. PRPD bitmaps leak when drawing fails or ends. Units, scale and PRPD rendering should stay correct and stop leaking memory.

The `IsAmplitudeInNc` setter guards with `if ((_isAmplitudeInNc = value)) return;`. That is an assignment, not a comparison. Setting true stores the value and returns before any of the code that follows runs. Setting false stores it and then runs the rest even when nothing changed. The fix is an equality check, `_isAmplitudeInNc == value`, followed by the existing assignment. A test should toggle the property both ways and check that the update side effects run exactly once per real change and never for a repeated value.

In the HF preset branch the code divides `ScaleSettings.ScaleHf.Value` by `_hfSens` when not in nC. As the new comment will say, that division belongs where MaxAmp is set, so here the preset should be taken as is. I need to confirm the MaxAmp code really divides; otherwise the scale goes wrong the other way. A check with a non-unit `_hfSens` in both modes should pin the resulting top of scale.

For rendering, the draw path always starts `DrawPrpdAsync` when there is data. When `_redrawPrpdOnRescale` is set, the PRPD is probably redrawn after rescaling, so starting it here too duplicates work and races on `_prpdLock`. I skip it in that case. In `DrawPrpd` the bitmap is declared inside the try, so an exception leaks it. I hoist the declaration and dispose it in the catch. I don't dispose it on success, because it is presumably handed on to the chart. In the later method that uses a local `bmp`, I add a finally that disposes it after use, and I should check it is not kept after that method returns.